When a second screen asks for the leaderboard within 20 seconds of an earlier request, it gets nothing. The cached rank goes back to the screen that made the earlier request. Each caller should receive the cached list itself, so every leaderboard screen shows its rank.

LoadLeaderBoardRequest throttles requests to at most one per 20 seconds. Inside that window, the else branch calls ResultListener on MenuControlListener, which is probably the field set by the earlier request. It does not call it on the menuControlListener parameter that was just passed in. So the earlier screen gets the cached idNetUsers a second time, and the new caller gets no callback at all. The doc comment even describes this as intended. I'm changing the branch to notify the parameter and rewording the comment to match. I'm not reassigning the stored field here, because the pending request from outside the window still expects its listener to get the real result. That is why the rank label changes later when LoadLeaderBoardList runs.

Before the first result, the cached list is null, and the caller still gets null with failed=false. I'm keeping that behavior. The test should make a second IdNetRankScoreScreen call inside the window and check that its own RankLabel shows the cached rank "1". Then it should confirm that loading the list still updates the first screen to "2".